When the game level is registered for playback, its scene does not hold everything the game code expects at runtime. The club data panel starts hidden, so its slide-in cannot play. No object carries the "Tee" tag to mark where the ball is teed. No "CameraUI"-tagged camera exists to screenshot the results. The pause menu has no blurred background for its slide to switch on and off, so leaving the menu has nothing to wait for. The game scene should contain these pieces so that hitting a shot, viewing club data and pausing behave as they do in the real level.

Right now the game level's registration calls ScreensUnder(Canvas()) and adds the two root controllers, and nothing else. ScreensUnder builds one child per concrete screen type and sets it active only if its name is in ActiveScreens. Everything else starts hidden. The club data panel slides in and out, but ClubDataView is probably not in that shared list, and it should only start active in this scene. So I'm giving ScreensUnder a params string[] alsoActive and ORing it into the SetActive check. Existing callers stay as they are, and the game scene passes nameof(ClubDataView). I prefer this to adding ClubDataView to ActiveScreens, because that would change the other scenes too.

The game code finds two things by tag. CBallFlightManager tees the ball from a "Tee" object, and a "CameraUI" camera screenshots the results. I'm creating a bare "Tee" GameObject at the fixed position the level uses, x 118.5399. I'm also creating a "CameraUI" object with a Camera and a WidgetScreenshotUGUI. The shot path matters more now because CSimulationManager takes device shots from SecurityWrapperService.ShotReported. Without a tee or a UI camera that path would probably throw or misplace the ball.

The pause menu follows the same special-casing as the profile panel's BlurredBackground. I'm giving it a hidden "BlurredBackground" child with the component on it. Then I'm putting that child into ShowHideSlideAnimationController's private _objectsToActivate list through reflection, so the slide turns the blur on and, once slid out, off. I need to check that PauseMenu actually carries that controller, or GetComponent returns null and SetValue fails. I also need to check that the field name is still _objectsToActivate. A test should load the game scene and assert three things: ClubDataView is active, the "Tee" and "CameraUI" tags each resolve to one object, and the pause menu's slide controller lists the blur child.